The settings window carries several state flags that are set but never meaningfully read, notably the "busy" markers around saving PDF groups and changing update preferences. They suggest a busy state that never actually shows up. This misleads readers, so they should go, with behaviour left unchanged.

ChangeSavedGroups sets groupsWorking to true, runs the change synchronously, and sets it back to false before it calls PaintSavedGroups. ChangeUpdatePreference does the same with updatePreferenceBusy around updatePreferences.Change and the adapter reconfiguration, then calls PaintUpdateCard. Both run to completion in one synchronous call, so the flag is always false again by the time anything paints. The one read of updatePreferenceBusy, which sets updateChecks.IsEnabled and updateDownloads.IsEnabled, therefore always sees false. The real condition is just updatePreferences != null. Making the work asynchronous so the flag means something would be a separate feature. Here I want honest code.

I drop both flags, simplify that IsEnabled expression, and remove the other assignments that look write-only: updateConfigured, updateTransferred, updateWindowClosed and closingApproved. I still need to search the project for any other reader of closingApproved or updateWindowClosed, for example in a closing handler, before deleting them and their field declarations. A test should show that the preference toggles stay enabled whenever preferences load, and that error notices still appear when a change throws.